Several update loops each hand-roll the same scan over touches to see whether a finger just came down on a GUITexture button. The helper that already does this check is private, so callers duplicate it. I want one shared, public "pressed this frame" check that those screens use. Any unused GameObject overloads should be dropped.

TPScript already has a private Pressed(GUITexture) that walks Input.touches. It returns true when a touch in the Began phase hits the button, or any Began touch when the button is null. Meanwhile TankSelect.Update and Mission4.Update loop over Input.GetTouch themselves and call HitTest. I'll make Pressed public and document the null meaning, then have those callers use it. Mission4 recorded i + 1 in TouchEnterIndex. Its guard only checks for zero, so setting it to 1 probably keeps the behaviour. Other readers of TouchEnterIndex still need a look. One case: a single press touching several buttons in TankSelect now fires TouchEvent for each. Before, each touch was checked against each button, so that case should match.

While here, I'll drop the GameObject overloads of To and MouseDown. They only forward to the Transform and GUITexture versions, and callers can pass those directly. Any remaining GameObject call sites need updating or they won't compile. A test should pin down that Pressed(null) is true for any Began touch and false for touches in other phases.